The wrappers check for parked native errors through ExceptionGuard members named IsLoaded and CreateError. These names suggest a library-load check and a freshly built error, not a pending error handed back. The members need names that say what they do, and this should not change behaviour.

Right now every wrapper method, including constructors such as the VideoStreamingUpdateEventProxy one and getters like getImageCapture, makes the native call. It then tests NativeMethods.ExceptionGuard.IsLoaded and, if that is set, throws whatever CreateError returns. The logic is sound, but the names mislead. IsLoaded reads as "is the native library loaded", and CreateError hides that it hands back an error the native side already stored. I am renaming the pair to Pending and TakePendingException. I am not keeping the old names as aliases, because two spellings of the same check in generated code only invite drift.

The guard class's own members need the rename. Every wrapper that uses it needs the same one-line swap, including those that reach it through global::CaptureParameters.NativeMethods or CaptureParameters.NativeMethods. The template or typemap that emits this line probably needs it too, or regeneration would bring the old names back. Call order stays the same: the check still runs right after the native call, in the same place relative to any wrap or cast. A test should pin two things. First, a native failure still surfaces as the same managed exception. Second, a call that does not fail returns its value. If "take" is meant to clear the stored error, it should also show that the next call does not throw it again; I still need to check the guard to confirm that.